The world generator and the loot-site placement hard-code layout numbers as bare literals. These include the full liquid level 8, the Underdeep crust depth of 6 rows, and the right-edge Ironreach wall width of 20 columns. If someone changes the wall width or the liquid scale in one place, the cave margin and the loot-candidate cutoff can silently drift out of step. The values should come from one named source so that related code always agrees. Generated worlds for a given seed should stay exactly the same.

Right now the liquid seeding writes water and lava with `LiquidCell.Encode(kind, 8)`. Ocean columns from `SeaLevelY` down, Mire from `MirePoolY`, deep Underdeep lava at `UnderY(x) + 55` and noise-picked cavern pools all get that literal 8, which stands for "completely full" in the liquid cell encoding. The cave carver keeps the top rows of the Underdeep solid with `y < UnderY(x) + 6`. It refuses caves near the right edge with `x > Dimensions.MaxX - 20 - 4`. In that expression the 20 is the Ironreach wall width and the 4 is an extra margin. That matches the comment, which says no caves within 24 tiles. `LootSites` repeats the same 20 in `MaxX - 20 - 80`. Nothing ties these copies together.

I'll swap the literals for named values: `LiquidCell.Full` for the fill level, an `UnderdeepCrust` constant for the 6, and `WorldLayoutV2.IronreachWallWidth` for the 20. I'll use it in both the generator and `LootSites`. I'll put the wall width on the layout type rather than on the generator, because the loot code already works from the layout, and a width that lives only in the generator would not be shared. The margins 4 and 80 stay as literals at each site, since they belong to those callers. The 55 lava offset and `HearthwellSafeDepth` are left alone for now. I still need to check that `LiquidCell.Full` equals 8, that the crust constant equals 6, and that the wall width equals 20. If any of them differs, seeds change.

For tests, I want a pinned-seed check: generate a world and compare liquid bytes and solid/cave cells against a known snapshot or hash. That includes cells near `MaxX - 24` and right under the Underdeep top. I also want a check that the loot-site candidates for a fixed layout stay the same.